The mission and achievement tests check UI rows by digging into them: they pull a script component off a mission row and read its fields, take the first or second Text under an achievement row by position, and look up a "complete" child through the row's transform. When a row's layout or child order changes, these checks break or quietly read the wrong label, and they don't check what the player actually sees. Each label and marker the tests care about should be reachable on its own by a stable, per-row name. The claimable achievement's progress should also be checked.

Today the class has a small helper, Row, that finds "mission" plus an index and returns its DailyMissionItem, so the daily-mission test reads Row(1).Complete, Row(2).name.text and Row(2).progress.text. The achievement tests do something looser. They take World.Find("achievement8").GetComponentInChildren<Text>() for the title and GetComponentsInChildren<Text>()[1] on achievement1 for the progress. They also reach transform.Find("complete") under achievement8 and achievement9. The Text lookups depend on child order, so a reordered prefab would make the test compare the wrong string and might still pass. The Row helper ties the test to the field names of a gameplay script instead of to what is on screen.

I want every assertion to go through World.Find or World.Text using one name per element and row. That means missionComplete1, missionName2 and missionProgress2 for missions, and txtContent8, txtProgress8, txtProgress1, complete8 and complete9 for achievements. Once each assertion uses its own name, Row has no callers left and I can delete it. I could instead keep Row and add a matching helper for achievements, but that keeps the tests reading script internals, and it still doesn't fix the index-based Text lookup. Names read the same way as the existing checks on "notiText", "claim8" and "mission3".

This only works if those objects really carry indexed names in the scene. The code that builds or holds the mission and achievement rows probably has to assign them, and I still need to check that. World.Find searches the whole scene, so each name has to be unique, and the index suffix has to match the row index the test uses. The test that hides the quest button also reloads the Lobby by calling Engine.LoadScene("Lobby") and Engine.Step(2) inline. I'll route that through Lobby() so every test gets to the lobby the same way. I need to confirm that helper exists and does the same load and steps.

The tests should still show the same behaviour. Mission 1 shows as complete, mission 2 reads "Share the game 1 time" at "0/1", and mission3 stays hidden. Achievement 8 is titled "New reinforcement" and gives 10 crystals when claimed. I'll also add a check that achievement 8 reads "1/1" before it is claimed, so an unlocked achievement is tested for showing full progress and not only the locked one at "0/1".